The code that draws formula auditing arrows (trace precedents and trace dependents) assigns its two anchor points to members named p_a and p_b on the view's arrow state. Those names say nothing about which end is which, and the arrow type the view now uses does not offer them, so this code does not build and no arrows appear. Both traces should draw their arrows again, each going from the precedent cell, marked with a dot, to the dependent cell, marked with an arrow head. Without that, users cannot see how formulas are connected.

There are two loops in this code. The first measures the range rectangle of the selected cell and puts its anchor into hitTestState.p_a. It then goes through pointList, measures each cell with CalculateRangeRectangle, and puts that cell's anchor into p_b. The second loop does the reverse: the selected cell's anchor goes into p_b and each listed cell's anchor goes into p_a. Both loops then call hitTestState.Paint for every non-empty rectangle. The anchor is 10 pixels inside the top-left corner plus the scroll offsets. When a cell is 10 pixels or smaller in a dimension, the offset is one less than that size instead.

The arrow state is now a small type with a Start point and an End point. Its Paint draws a dot at Start and a line with an arrow cap at End. It ignores the rectangle and side arguments, and it draws nothing when Start equals End. Because p_a and p_b do not exist on it, the code cannot compile. The names also never recorded direction, so the rename has to preserve the meaning each loop already has. In the first loop the selected cell is the single target and every listed cell points at it, which is the precedent trace, so p_a becomes End and p_b becomes Start. In the second loop the selected cell is the source and arrows fan out to each listed cell, which is the dependent trace. There p_b becomes Start and p_a becomes End. The mapping p_a to End and p_b to Start is the same in both loops, and that consistency tells me I am reading the intent correctly.

I could add p_a and p_b properties to the new type so this file stays untouched. That would keep the meaningless names and spread them further, so I would rather rename the four assignments. The anchor arithmetic, the offsets and the Paint arguments all stay exactly as they are.

Some edge cases come with this. In both loops the per-cell point is assigned before the check for a zero width or height. A collapsed cell therefore still updates Start or End but skips painting, and the next cell overwrites the value before it is used. For a zero-sized rectangle the offset expression gives minus one, but that point is never painted, so it does no harm. When a listed cell's anchor falls on the selected cell's anchor, Paint returns early, so no lone dot is drawn. The second loop checks measRect against Empty twice; the second check is redundant but harmless, and I am leaving it alone.

Beyond this file, the new arrow type draws with System.Drawing types. Several other files are getting explicit aliases for Color, Font, FontStyle, Rectangle and a few cell-type interfaces. That is probably needed to settle name clashes with the GrapeCity.Spreadsheet namespaces so the project builds. Anything else that read p_a or p_b still needs a look. The nearby comment that mentions p_b should be checked so it does not mislead.

A test should trace precedents on a cell with two or more precedents. It should assert that each painted arrow's End is the selected cell's anchor and that its Start is the precedent's anchor. Tracing dependents should give the mirror image. It should also pin down the anchor for a cell narrower than 10 pixels, where a 6-pixel-wide cell gives an offset of 5. It should check that a zero-sized cell produces no paint, and that Paint draws nothing when Start and End are equal.